When a voucher payment's count is confirmed, the before-payment-added checks are skipped, so an invalid voucher payment can still be accepted. Those checks should run on the accepted path and block the payment when they report errors. Separately, failures from the card-limit refresh during an edit should surface as the real exception, not a wrapped one.

In the voucher path, when `result.HasValue` is true the code sets `voucherPaymentItem.Count` and returns true without ever calling `NotifyBeforePaymentAddedHasErrors`. That call sits only in the else branch, where there is no value, and its return value is ignored there because false is returned anyway. So validation never runs on the path that actually accepts the payment. I'll move the call into the success branch, after the count is assigned so the check sees the final item, and return false when it reports errors. The else branch then just returns false. A test should cover a voucher whose count resolves but whose pre-add notification reports errors: the method must return false.

For the BraratroCard51 limit refresh, `.Wait()` wraps failures in an AggregateException, so the `catch (BrarovoException e)` probably never matches. Using `GetAwaiter().GetResult()` keeps the call blocking but rethrows the original exception, so the existing catch works. A test should check that a BrarovoException thrown by `SetLimitInPaymentItem` is handled by that catch.